NES 2.0 files report the wrong CHR ROM size whenever the upper nibble of header byte 9 is non-zero. Files with that nibble set to 0xF are not rejected as unsupported either. CHR sizes for larger NES 2.0 images need to come out right so reports and edits stay correct.

The CHR page count getter takes Nibble.upper(Flags9) and treats it as a value from 0 to 15. It then checks it against 0xF and shifts it left by 8 before ORing in base.ChrRomPages. Nibble.upper does not shift, though. It masks with 0xF0 and leaves the bits in place, as its own comment says. So any non-zero nibble comes through as a multiple of 16, which fails the check against 0xF, so the shifted count is never returned for it. The jumbo check in the other getter compares the same unshifted byte to 0xF, and that can never match.

I'll leave Nibble.upper alone, because its contract tells callers to shift, and other callers probably depend on that. I'll shift right by 4 at both places instead, and hold the CHR value in an int so the left shift by 8 stays plain. The zero-nibble case gives the same result as before. Tests should check that a nibble of 1 adds 256 pages, and that 0xF reaches the NotImplementedException.